The "convert files by branch" tool (btConvertFichXSuc) merges same-day daily files from two branches, but the test only uses lowercase ".txt" names. Real files can come with the name in other capitalization, such as ".TXT". These must be found and merged the same way, and the test should show this.

The test writes several files into DirAcu: s002261210.txt, mn261211.txt, and two files for the same day, S001261212.txt ("nuestra") and S005261212.txt ("de la 5"). It then opens the properties form, selects TabPageHerramientas and clicks btConvertFichXSuc. The expectation is that the lines from both branches end up joined. All those names share the same ".txt" extension casing, so nothing checks what happens when one branch's file arrives with a different capitalization. If the conversion code matches names case-sensitively, such a file is probably skipped and its lines are lost.

I'll write the branch 5 file as S005261212.TXT and update the comment to say the names are in other capitals. The same assertions on the merged content should still hold. Because that file's content stays "de la 5", the test shows whether it was picked up. I still need to check the conversion routine: its file search and name parsing should ignore case, which means comparing the extension and prefix case-insensitively rather than listing every spelling. I should also confirm how the output file is named when the inputs differ in case.